On the continent map, the arrows work, but tapping a zone does nothing, and neither does tapping a hub inside a zone. The player can flip through the continents but can never reach a hub's quest map from there. Tapping any of a continent's zone buttons should open that zone. Tapping one of the zone's hub entries should then open the hub map with that hub's quests. The quest test should cover the full path: arrows, first zone, first hub, and the hub's two quests (1301 and 1302). This is the main way a player gets from the world map into quests.

Right now PlaceMaps places the continents prefab and wires only its previous and next buttons to eContinent's "PreviousArrowTapped" and "NextArrowTapped" through OnClick. The zone prefabs are placed in a plain loop over kQuests.ZONES.Values, and nothing is attached to them. So continents.zone1ButtonList through zone4ButtonList and each rZone's hubPackageList have empty On Click lists, and taps on them go nowhere. The cause is missing wiring, not a broken handler. eContinent should get "ZoneTapped" and eZone should get "HubTapped".

The catch is that these handlers probably tell which button fired by the name of the GameObject passed to them, unlike the arrow handlers, which take no argument. A whole list of buttons leads into one method, so the method needs the button itself. I plan to give OnClick an optional name. When a name is given, OnClick renames the button ("Zone1Button" and so on for the continent zones, "Button1" and so on for the hubs, counting from 1) and sets the delegate's first parameter to the button's gameObject. I still need to check the exact names the handlers match against. Extending the one helper, rather than writing a separate wiring routine, keeps the "once" rule in one place. I am also restructuring OnClick to return early when onClick already has entries, so a prefab that arrives already wired keeps its own delegate. In that case the rename is skipped as well, which seems right, since a wired prefab presumably already has its proper names.

Some edge cases need thought. Every button in one zone list gets the same name, because they all mean the same zone, so that is fine. The zone loop now keeps the rZone returned by Prefab and walks hubPackageList by index. That assumes each hub package carries a UIButton and that the zone has an eZone component, so GetComponent must not come back null. Otherwise OnClick will throw on button.onClick. Setting parameters[0] assumes the handler takes exactly one parameter, because the EventDelegate builds its parameter array from the method's signature. The comment above PlaceMaps should now say that the zone and hub buttons call eContinent and eZone.

The test in QuestTests, renamed to cover the new path, should notify OnClick on map.zone1ButtonList[0]. It should then find the rZone and check that hubNameLabel[0] reads "Hub 1". Next it should click hubPackageList[0], run until cHubMapPanel.IsQuestOpen, and assert that HubSpecificQuests has item IDs 1301 and 1302, with no exceptions logged along the way.